Some form-printing code cannot be written against our number helpers as it stands. It needs to shrink a number string to fit a print field of fixed width by dropping trailing decimal places, never integer digits. Where asked, it also needs to drop the minus sign and record it on the output record, the way the existing signed ratio formatter does. It also wants to call StringToDecimal and StringWariai directly on a string, as value.StringToDecimal().

Today StringToDecimal and StringWariai are plain static methods, so callers have to write StringToDecimal(x). The print code about to be ported calls them on the string itself. Adding `this` to the first parameter lets both forms compile, so existing callers keep working. This only works if the enclosing class is a non-nested static class, and I still need to check that. Nothing here trims a number to a column width, and the sibling that splits off the sign for StringWariai always reformats the number.

I'll add a small helper that takes the raw string, a length and a minus flag, plus the output record by ref, as that sibling does. When the flag is set, the helper strips a leading "-" and sets IsMinus. It does this before measuring, so the sign does not use up a column. When the flag is not set, IsMinus is left alone. If the text is still too long and has a decimal point, it is cut to the larger of the length and the point position, and a dangling "." is trimmed. So it truncates rather than rounds, and the integer part always survives even if that overflows the field. A string with no point is returned as is, however long. I'm not reformatting or adding thousands separators here, because callers pass text that has already been formatted.

Tests should pin these down:
- "1234.5678" at length 6 gives "1234.5".
- At length 4 it gives "1234", with no trailing dot.
- "-12.345" with minus set and length 4 gives "12.3", with IsMinus true.
- With minus off, the "-" stays and counts toward the length.
- A long string with no point is returned unchanged.